The key-rebinding code in Inputs marks a cleared key slot with a bare zero, sometimes cast to KeyCode and sometimes not. That hides what "no key" means. Cleared bindings should read plainly as "no key assigned", consistent with Unity's KeyCode vocabulary, with no change in behaviour.

When a new primary key is assigned, the method calls CheckKey on the new key and then sets tertiarykeycode to (KeyCode)0. CheckKey loops over every InputData and clears any primary, secondary or tertiary slot that matches. It empties the string for primary and secondary and sets the keycode fields to a plain 0. The literal 0 converts to an enum implicitly in C#, so this compiles. It still hides intent, and it mixes two spellings of the same value. In Unity, KeyCode.None is the zero member, so replacing both forms with KeyCode.None keeps the same stored value and states the meaning outright.

I could have added a local "empty" constant instead. The engine already names this value, though, and any code that tests a slot for "unbound" probably compares against KeyCode.None or 0 already, so the named member fits best. Because the numeric value is unchanged, saved bindings and existing comparisons are unaffected. A test should assign a key that already sits in another action's slots. It should then check that each cleared primary, secondary and tertiary slot equals KeyCode.None and that the primary and secondary strings are empty.